Long ';'-separated lists in the calibration INI come back silently cut off once a value passes 254 characters, so devices beyond that point are lost. Also, when a device's entry is in a bad format and gets rewritten, its current-device state is stored as "0" even after a successful calibration. Values should be read back whole, and the current state should reflect this calibration's result.

ReadINI hands GetPrivateProfileString a fixed 255-character StringBuilder. When a value does not fit, the API fills the buffer and returns nSize - 1, and the caller never notices, so the ';' lists are capped. I keep the 255 starting size and check the return value. While it equals nSize - 1, I double the size and read again. A value that is exactly 254 characters costs one extra read but comes back unchanged, and a missing key still returns "" without looping. I prefer this to a larger fixed buffer, which would only move the limit. Callers that split the lists probably need no change, though I still want to check them.

In the "Have empty. Bad format." branch, DEVICEEVERFIND already gets bCalibrationSuccess ? "1" : "0", but the DEVICENOW write right after it uses a hard-coded "0". That discards a successful calibration, so DEVICENOW should take the same expression. Tests should read back a value well over 254 characters intact, and should check that a successful calibration in that branch leaves DEVICENOW at "1".